When the triangle list is already full, saving one more triangle is meant to do nothing. Today the save still changes the last stored triangle: its two edge offsets are replaced by the offsets of the triangle that was just refused. The stored geometry and its offsets then no longer match. This happens for both the main list and the "M" list. A call on a full list should leave every triangle already stored untouched, and each stored triangle should carry the offsets it was saved with.

Right now ln_save_tri returns early once counter reaches FiberResult.MaxLines. If the list has room, it fills in the triangle's edge theta and rho, bar theta and the three ink lines, and it probably advances counter. The two public wrappers, Ln_Save_Tri_Lines and Ln_Save_Tri_Lines_M, call it and then write right_offset and left_offset into edgeErr1 and edgeErr3 at index counter - 1. They assume a triangle was just appended. When the list is full nothing is appended, so counter - 1 points at the last real triangle, and that triangle's offsets get overwritten with values from the refused one.

The wrappers could check counter before and after the call, but that spreads the same guard over two places and relies on how the helper updates counter. The cleaner fix is to pass right_offset and left_offset into ln_save_tri and set edgeErr1 and edgeErr3 there, next to the other fields. Then the existing MaxLines check protects every field at once, and each wrapper becomes a single call. Since both wrappers now pass the offsets, nothing outside this file needs to change for this. Any other callers of ln_save_tri still need a look, because its signature gains two parameters.

A test should fill a list up to MaxLines, then save one more triangle with different offsets. It should check that the counter does not move and that the last stored triangle keeps its original edgeErr1 and edgeErr3. A second check should confirm that, under the limit, a saved triangle carries right_offset in edgeErr1 and left_offset in edgeErr3, for both ln_Tris and ln_TrisM.